Driving a planet's animator state through its update events is now duplicated: the test base class has its own helper, and the room-scene script builds an OnStateCallBack inline. Meanwhile, technology development lives only in the skill tests. Each should be reachable from wherever it is needed.

Today Host has a protected static Play that builds an OnStateCallBack with empty enter and exit events and calls OnStateUpdate on the planet's animator. The room-scene script cannot use it because it is not a Host subclass, so it builds its own callback inline. The fix is to move Play into Layout as a public static, since Layout is a shared helper and not a test base. Then the script and PlanetTests call Layout.Play, and Host drops its copy. Host's comment about "what the engine does" should then cover only trigger and click helpers such as Discover.

Develop goes the other way. It is private to SkillTests, and it moves into Host as a protected static so other test classes can develop technologies. The SkillTests version uses that class's shared pointer field, which Host does not have, so Host's version creates a new PointerEventData on each click. That is probably fine, as long as OnPointerUp does not depend on the pointer instance. This still needs a check. The existing planet and skill tests should pass unchanged after the move.